The vehicle API client has no tests, because the tests cannot reach a controllable server. The stub server the tests already start gives a single fixed behaviour. Tests need to point the client at the stub and ask the stub to act differently, for example returning parts as a bare array. Then the client's parsing and its fallbacks can be checked without the real service.

The test helper StubServer picks a free loopback port and launches stubs/server.py with python3, passing only that port. Every test therefore gets the same stub behaviour. I want vehicle tests that check parts parsing in both response shapes, so the stub must be told which shape to serve. I'll give the StubServer constructor an optional options string that defaults to empty and gets appended after the port. Existing callers keep working unchanged, and the script can read a flag such as --parts-array. Giving the constructor a separate boolean for each behaviour would grow with every variant, so a plain string of extra arguments seems better. The client still needs a way to reach the stub, which probably means reading its base URL from an environment variable.

The new tests will call the client's async methods. Mono's WinForms posts every await of the forms back to the first thread that used it. If test methods were async, xunit could spread them across threads, and form-based tests could then hang or fail. So the new tests should stay synchronous and block on the async calls internally. I'll write that rule into the StoreTest summary so later test authors follow it. The tests should pin down the years, makes, models (including make names with spaces or ampersands), trim display text, a VIN that decodes and one that cannot, both parts body shapes, and empty results when the server is down.